The flight merchant loaders still cast the cache lookup result to SearchItemCache and each cached entry to ItineraryResultBase. The cache access is now typed, so these casts are redundant noise. They should go, with the cache cleanup behaving exactly as before.

Right now this loader builds a key with CacheUtil.CreateCacheKey, reads the entry with GetAvailableItemToMemCached, and casts the result to SearchItemCache. If the entry has results, it walks cache.Result, casts each element to ItineraryResultBase, and removes this merchant's entries that have no results (HasResults false and MerchantID equal to MerchantId). The accessor probably now returns SearchItemCache directly, and Result is probably a typed collection of ItineraryResultBase. That makes both casts redundant. It also means a type mismatch would show up at compile time instead of as an invalid cast at runtime.

I'm dropping the casts and leaving the logic alone. That keeps the null checks, the Count > 0 guard, the merchant filter and the removal loop exactly as they are. The sibling merchant loaders use the same cast pattern, so they get the same cleanup. A test should pin down three things: a missing cache entry is tolerated; only this merchant's empty placeholders are dropped; and other merchants' entries stay in the shared cache.